The VIP card query endpoints have two problems. If a filter field such as sale_man, card_type, card_id, mobile or cardAllStatus is sent as JSON null, the request fails with a null reference error. It should instead behave as if that filter were empty. Also, two of the actions put the full exception text in the response message when they fail, stack trace included. LoadData returns only the exception message. All three should return just the message, so callers get a consistent, readable error and internal details are not exposed.

The filter-building code checks each field, like data["sale_man"], data["card_type"], data["card_id"], data["mobile"] and data["cardAllStatus"], against null before reading it. That check only catches a missing key. When the key is present but its value is JSON null, the token is not null, ToObject<string>() returns null, and calling .Trim() on that throws. A client that sends "mobile": null to mean "no filter" gets an error.

The smallest fix is to coalesce the ToObject<string>() result to string.Empty before trimming. For the first four fields, the existing string.IsNullOrEmpty check then skips the predicate, which is already how an empty or all-whitespace value is handled. For cardAllStatus, an empty string is not "1", so the card_status == "0" restriction is added. That is the same result a blank value gives today, so null now matches blank. I could instead inspect JTokenType.Null on each token, but coalescing keeps every line in the same shape and also treats null like an empty string.

The second issue is in the catch blocks. The action around the first catch and the one that sets response.message = ex.ToString() later on both return the full exception text. An existing comment says this explicitly and contrasts them with LoadData, which uses ex.Message. I'll switch both to ex.Message and replace that comment with one saying they now match LoadData. The comment names BatchModify as one of the two, and it is probably the second catch, but I should confirm that before relying on it. I should also look through the rest of the file for other catch blocks still using ex.ToString().

For tests, I want to send each of the five filter fields as explicit JSON null. The first four should add no predicate. cardAllStatus should behave like a blank value, with the card_status == "0" filter applied. Whitespace-only values should still be ignored. When one of the two actions is forced to throw, the response should have success false and a message equal to the exception's Message, with no stack trace.